Each time a profile is saved, another SaveCompleted handler piles up on App.ProfileManager. Later saves then rerun the old handlers: they reassign App.Profile, rebuild the configuration and raise SaveComplete several times. Each save should run its completion logic exactly once.

Right now SaveProfile attaches an anonymous lambda to App.ProfileManager.SaveCompleted and then awaits SaveAsync(_profile). Nothing ever detaches that lambda. On the second save two handlers run, on the third three, and so on. Each one sets App.Profile, recreates the application setting and fires SaveComplete again, so listeners get duplicate notifications. The stale handlers also keep the view model alive through the event. Several other save paths (a controller and other view models) follow the same pattern and need the same fix.

Since the handler still has to be attached before SaveAsync, I'll keep a per-call handler. I assign it to a local declared first as null, so the lambda can refer to itself, and detach it as the first thing it does when it runs. That keeps the ordering guarantee and avoids adding a class-level field or changing the ProfileManager API. One edge case: if a save never raises SaveCompleted, its handler stays attached and would catch the next completion. A test should call SaveProfile twice and check that SaveComplete fires exactly once per save.